The complex-number type's text output and parsing follow the current culture. Under cultures that use a comma as the decimal separator, "(real,imag)" becomes ambiguous and cannot be parsed back reliably, and hash codes built from that text vary by machine locale. Text conversion should be culture-independent, with a period decimal separator, so round-trips and hashes are consistent everywhere.

Right now ToString builds "({0},{1})" through string.Format without a format provider. ToString(formatString) calls Real.ToString(formatString) and Imag.ToString(formatString) with no provider either. InternalParse calls double.Parse with or without styles, and that follows the current culture too. So under a culture such as German, 1.5 prints as "1,5", and the comma meant to separate the parts collides with the decimal separator. Parsing then splits the string in the wrong place. GetHashCode hashes that text, which ties hash values to the locale.

The fix is to pass the invariant culture everywhere: the format call in ToString, both per-part ToString calls, and both double.Parse branches. The other option would be to change the delimiter, but that changes the established "(real,imag)" text form, so pinning the culture is the smaller fix. The outer string.Format in ToString(formatString) only joins two strings and needs no provider. I also update the GetHashCode summary. A sibling type with the same pattern needs the same treatment. A test should set the current culture to one that uses a comma decimal separator. It should then check that ToString gives "(1.5,-2)", that "F2" gives "(1.50,-2.00)", and that parsing a string from ToString gives back the original value.